Each pooled effect piece (goal collections, fire blast, candy trail, charcoal, broom, pest buster particles, booster burst) repeats the same in-use flag, availability check and show/hide code. The copies have drifted in small ways, and any fix to pooling has to be made in every class. The cup cake and basket collections also copy the generic flight word for word, and the flight takes an arrival callback that every caller passes as null. I want one shared pooling behaviour for all of these pieces, with no visible change to any effect.

Right now every piece except the collections, which share a protected one in `RYGenericGoalCollection`, has its own private `m_isInUse`, its own `isAvailable()`, and sets it and calls `gameObject.SetActive` by hand. The order is not consistent: some hide first and then clear the flag, others do the reverse. The two timed bursts, `RYPestBusterCenterParticle` and `RYMultipleIngredientBoosterEffect`, each have the same coroutine that waits 1.0 seconds and frees the piece. In `RYGenericGoalCollection`, `flyTo` accepts an `Action onArrive`, but the collection callers I'm touching all pass null. `RYBasketCollection` and `RYCupCakeCollection` each declare a four-argument `startAnimation` that repeats the base body with 0.8f. Only `RYCandyCollection` really differs, because it uses 0.6f.

I'll add a plain `RYPooledPiece : MonoBehaviour` base class. It will hold the flag, `isAvailable`, `take()`, `free()`, and a `playFor(ps, time)` that takes the piece, plays the particle system and frees it after the given time. I'm using a base class and not an interface or a separate component because the state has to live somewhere. Also, re-basing the existing scripts leaves the prefabs' components and serialized fields such as `m_partSystem` as they are. `playFor` has to call `take()` before `StartCoroutine`, because a coroutine can't start on an inactive object. On the collection side, the base class gets a virtual four-argument `startAnimation` that forwards to the three-argument one. Cup cake and basket become empty, and candy overrides it to keep its 0.6f. I'll drop `onArrive`. Before I do, I still need to check the rest of the project for any caller that passes a real callback. The arrival sound still plays after the piece is freed.

A test should check three things. First, `isAvailable()` is false and the object is active while the tween or timer runs, and both return to true and inactive afterwards. Second, the timed bursts free themselves after 1.0 seconds. Third, a candy collection called through a `RYGenericGoalCollection` reference still uses 0.6f, while cup cake and basket use 0.8f.